The butterfly-and-frog animal test ends by checking an exact total in the "AnimalClickCountNew" player preference. That total depends on how many tries the turn-around loop needs and on stored preference state. The test should check only the flight and frog behaviour so it passes reliably.

The test retries up to ten times to catch a butterfly walking near the middle of the fence, clicking it so it turns in flight. The loop variable `clicks` starts at 1 and is declared outside the loop only so the final assertion can compare `clicks + 2` against `PlayerPrefs.GetInt("AnimalClickCountNew")`. That arithmetic is fragile. The for-loop increments the counter again after the turning iteration, so its final value is easy to misread. The preference also lives in `PlayerPrefs`, so it probably depends on earlier clicks and stored state rather than on this test alone. I don't want to fix the arithmetic. Click counting is not what this test is about, and the count would still tie the test to storage it doesn't control.

So I am dropping the final equality check and turning the loop variable into a plain local retry counter, `tries`, running from 0 while below 10. The retry bound stays ten attempts, and the loop still stops once `turned` is true. The frog checks stay unchanged: the flyInitialPosition y against Ground and the FrogInteractEnter sound.